The level generation test checks that doorways are cut and every room stays reachable, but it never checks that the player's character actually collides with the level. Walking through an open doorway should work, a closed door should stop the player, and pushing diagonally into a wall should slide along it rather than stick or pass through. A movement-blocking bug would go unnoticed until someone played the game.

Today `DoorwaysAreCutWhileEveryRoomStaysReachableAndItemsAreSpread` calls `Game.Level()` once and checks the graph, the item spread and a `Seeker` path. None of that exercises the `CharacterController`, so nothing asserts how movement meets door and wall colliders. There is a catch: going by the comment I plan to add, about a third of layouts close no door at all. A single `Game.Level()` could then never test the blocked case. So I regenerate with a do/while until some door in `Resources.Doors` has `Linked` false. That loop should end quickly, since each try has good odds of closing a door.

For each door I read which way it is crossed from its `BoxCollider`. A size.x below 1 means the door is thin along x, so it is crossed along `Vector3.right`; otherwise it is crossed along `Vector3.forward`. I place the controller 1.5 units before the door's middle at height 1 and move it in 45 steps of 0.07. If nothing stops it, it ends well past the middle. The assertion is that it ends more than 1 unit beyond the middle exactly when the door is `Linked`. For walls, I move from (3,1,1) by (-0.5,0,-2) and expect (2.5,1,1): the x part goes through and the z part is stopped. If `CharacterController.Move` does not resolve collisions per axis like that yet, it will need work. I still need to check that.